The ownership state arrays for characters (`gGetHoshikui`) and costume suits (`gGetCostumeSuit`) are read and written with bare numbers: -1, 0, 1, 2 and 3. The code that grants an item after a purchase writes a plain `2`, so its meaning is unclear without reading comments elsewhere. Every state should be named, with no change in behaviour or stored values, so the code is readable and harder to break.

When a product is delivered, the purchase callback splits the id on underscores and reads the kind from `part[2]` and the number from `part[3]`. It then writes `2` into `GlobalObject.gGetHoshikui[no-1]` for a character, or into `gGetCostumeSuit[no-1]` for a costume. Elsewhere the same integers mean the following. For characters, -1 means not present, 0 means not obtained, 1 means purchasable, 2 means owned and 3 means favourite. For costumes, 0 means none, 1 means purchasable and 2 means owned. Nothing in the types ties those meanings together. One wrong literal in any of the files would quietly break the result screen or the menu list.

I'm keeping the arrays as `int` and casting named enum members at every use site, rather than retyping the arrays. Retyping would reach into save data and every consumer. That means each enum member must keep exactly the old numeric value. The same replacement is needed in `GameResult`, `MenuControl` and the `ResultTests` setup. Behaviour stays identical. A test should check that the states seeded in `ResultTests` still give the same outcome, which confirms that the member values match the old literals.